When I copy a module's configuration and insert it into another module, the modes stay linked. A later mode change on the source shows up on the copy, and editing the target's modes changes the source too. Each module should keep its own modes after an insert, and the played output display should reflect the inserted modes.

Right now `modus.Clone` is just `MemberwiseClone`, so the clone shares `_selectedModus` with the original. The copy configuration holds a modus that still points at the source's list. `ExecuteCmdConfInsert` then replaces the target's `_modus` with another shallow clone, which shares the same list again. After that, source and target edit one set of modes. Replacing `_modus` also probably leaves anything bound to the old object, for example the velocity output text, looking at a stale instance. The fix has two parts. First, `Clone` gives the copy its own `ObservableCollection<EMODUS>`. Second, the insert copies A through H into the target's existing `_modus` and no longer swaps the object. The XML comments on `Clone`, `SetData` and the insert method need updating to match.

The test should change the source's modes after `Copied` is set and before the insert, then check that the insert still gives the expected counts. After the insert it should set the target's D and assert that the source's D is still `E_MSTANDARD`. It should also set `playedPipe` on the target's velocity object and check that `ActiveOutShort` reads "B1 (P)", so the output really follows the inserted modes.